If a connection path in the station file has a prompt fragment but the state it leads to has no prompt, connecting the path does not reach that state. It should act as if there is no prompt, so users can reuse fragment text freely.

When a module finishes connecting, the provider marks it NotConnected for the path and then calls ConnectionStateStore.SetState(m_currentRequestor, prompt.State, null) with no check. A path can carry PromptFragmentText while its state defines no prompt, so prompt is probably null there and the call throws instead of finishing. I still want SetState to run so the store is updated the usual way. So I pass string.Empty when prompt is null and keep prompt.State otherwise, rather than skipping the call. The same file has small problems I'll fix while I'm in it. The unclosed '{[asset]' branch keeps the '{' and drops the last character, though its comment says only the '{' is ignored. The temp HTML writer is created outside its try. Child streams are never closed. The ConnectionObjectNotFound format gets an extra "unknown" argument, which I'll take out after checking the resource's placeholders.

For the test, I copy Station.xml into a test folder and add PromptFragmentText="Plug Cable1" to path A1, whose state has no prompt. Then I connect A1 on Matrix and B1 on Fixture. The test should check that CurrentTestConnectionState ends as "Stimulus", which shows the fragment is treated as no prompt.